The record counter next to the position box reads "1/1" when the app starts and loads saved recipes. After saving or searching it reads "/1/1" or "/2/3". The label should use the same leading-slash "/shown/total" form in every case so the display stays consistent.

When the window loads entries from mainDB, the startup path sets allRows, localRows and current, then builds toolStripLabel1 as localRows + "/" + allRows with no leading slash. The label sits beside toolStripTextBox1, which holds the current position, so the leading slash is probably meant to separate that box from the counts. The paths that refresh the label after a save or a search seem to include the slash already, since the new search tests expect "/2/3" and "/3/3". The existing round-trip test hid the mismatch by calling TrimStart('/') before comparing.

I'll give the load path the leading slash too, rather than stripping it everywhere else. That keeps the position box and the counts reading as one piece, and only one line has to change. The test should stop trimming. It should check the exact "/1/1" right after toolStripButtonSave in the first window, and again after the window reopens and reloads from the database, so neither path can drift again.